In the video channel list screen, adding a channel registers it with the service right away, before the user saves. If the user then reverts or cancels instead of saving, the new channel stays registered with the service even though the configuration was never saved. Reverting should put the service back to how it was before the unsaved additions, so abandoned channels do not remain active or get written out by a later save.

Today the add command calls service.AddEditVideoChannel(vc) immediately, and the comment says this is deliberate. RevertChanges calls RevertChanges on each VideoChannelViewModel. It then loops over VideoChannelVMs and, going by its comment, drops view models whose channel the service no longer holds. Because the new channel is still registered, that pruning keeps it, so nothing ever undoes the add. I'll record each channel added since the last save in a list field on VideoChannelListViewModel. In RevertChanges I'll call service.RemoveVideoChannel on each one and clear the list before the pruning loop runs, so the existing loop removes their view models without any new view-model bookkeeping. I prefer this to deferring registration until save, because the code clearly wants the channel live straight away.

Edge cases: a channel that is added and then deleted before saving has to come off the list, or revert would try to remove it a second time. The delete path also calls service.SaveConfig, which persists the remaining pending additions. I still need to check whether it should clear the list at that point; I'm leaving that as is for now. After a successful save the list is cleared, so revert no longer touches channels that are now saved. A test should add a channel, revert, and assert that the service no longer holds it and the VM list no longer shows it. Another test should save, revert, and assert the channel stays.